This application manager source file imports Syncfusion diagram controls, PEAdvisor modeling and controls, modeling objects, the scope manager and access-control securables, none of which it seems to use. Those imports tie it to unrelated assemblies. It should build against only what it needs.

The file opens with a long block of using directives. Several seem to be left over from code that once lived alongside PEAdvisor: Syncfusion.Windows.Forms.Diagram and its Controls, Valnoria.LightRidge.PEAdvisor.Modeling and Controls, Valnoria.BusinessObjects.ModelingObjects, Valnoria.LightRidge.ScopeManager, and Valnoria.LightRidge.AccessControl.Securables. The application manager is gaining its own small dialogs for adding a DB table, adding a role type and showing user properties. Those dialogs depend only on Windows Forms and the business-object or access-control model namespaces. So this file should not keep pulling in diagramming and modeling namespaces.

I will drop just those directives. I will keep System.Collections, Diagnostics, the dispatcher namespaces, both BusinessObjects namespaces and Syncfusion.Drawing, since the body probably still uses them. Behaviour should not change. The real check is that the project compiles without ambiguous or missing types. After that, it still needs a look whether the project's assembly references to PEAdvisor or the diagram library can go too.